The DB2 provider's public surface is inconsistent and partly unreachable. Connection, command and transaction types are spelled "Db2…", while their siblings (DB2DataAdapter, DB2DataReader, DB2BulkCopy) use "DB2…". The bulk loader is internal and named differently from what its docs and designer describe. User code and SSIS packages should be able to use the loader directly as DB2Loader, and use DB2Connection, DB2Command and DB2Transaction, with one consistent "DB2" prefix across the provider.

In this SSIS destination component, ProvideComponentProperties builds a default DB2BulkLoader to read defaults. The write path creates one from the quoted table name, the connection cast to Db2Connection, and the loader options. Two other places cast the generic loader back to DB2BulkLoader to call GetBatchSize: the batch counter that advances currentBridge, and the error-to-row matching that adds currentBridge times the batch size to the in-batch number. The loader class is internal. Yet its XML doc includes already point at DB2Loader items, and its designer attribute names DB2LoaderDesigner, so the public name was clearly meant to be DB2Loader.

I rename the types themselves and make DB2Loader and DB2DataSet public. A type alias or a thin public subclass over the old name would still leave the mixed "Db2"/"DB2" casing visible, and the docs would keep describing a name the compiler doesn't know. Because this is a rename, every reference has to move together. That covers the loader's own transaction fields and FinishWrite, the schema command in FillDataTable, the source designer's casts and command, the connection manager's factory, the schema-table helper, and the data set's connection property, which is renamed to DB2Connection too. Other places that still use the old names probably need a look.

The main risk is at runtime rather than at compile time. The casts in the batch counter and in error matching must name the same type the loader is created as. The connection cast must match what the connection manager returns, or SSIS fails with InvalidCastException. A test should pin down that a destination run with a nonzero BatchSize still maps errors to the right rows. The comment's example gives the expected arithmetic: with BatchSize 100, row 250 falls in batch 2 at position 50. The test should also check that DB2Loader can be constructed from outside the assembly.